After the gameplay tutorial, the result dialog should send the player onward through its replay button. That button is the one joined to the tutorial's close. The scripted tutorial run in the host still taps the close button, so it no longer follows the path a real player takes to end the tutorial. The run should tap the button the dialog actually uses.

PlayTutorial drives the gameplay tutorial the way a player would. It taps Roll and Save when the tutorial's steps enable them, taps the highlighted dice, then waits until a GameplayResultDialog exists and taps that dialog's `_closeButton`. The result dialog now wires the tutorial's close onto its replay slot, so `_replayButton` is the button that finishes the tutorial. Tapping `_closeButton` probably does not take the same path anymore, so the scripted run would end somewhere a player never reaches. I'll look up the button by field name through SceneBuilder.Get, as before, and only switch the name to `_replayButton`. I'll also update the summary to say this is the result's button that the dialog joins to the tutorial's close.

The dialog-side wiring is in other files, and I still need to confirm that `_replayButton` is the real field name and that it is active when the dialog appears. If it isn't active, Tap could stall or throw. A check should pin down that tapping the replay button from the tutorial's result dialog ends the tutorial and leaves the flow in its post-tutorial state, not a replay of the level.